When I run a save backup and one game's save folder can't be copied, for example because the folder no longer exists or a file is locked, the whole backup quietly stops at that game. Every game after it is skipped. Even so, the log and the final dialog still say the backup "was completed successfully". I want each game that fails to be reported in the log with the reason, and the remaining games to still be backed up. The summary and dialog at the end should say how many errors there were instead of claiming success.

Right now the backup runs inside a task that walks the gamecentral rows with `datareader.Read()`. It skips rows whose save path is "NOT SET" and calls `DirectoryCopy` into `backuppath\gamename\` for the rest. The whole loop sits inside one try. Any exception, whether from `DirectoryCopy` or from `GetString` on a bad cell, jumps straight to the outer catch. That catch only writes `exc.Message` to the console, which the user never sees. The finally block then posts "Backup Completed", logs "Backup was completed successfully" and shows a dialog saying "Backup of N games was completed successfully". So one bad folder silently drops every later game and reports success anyway.

The outer catch can't recover the loop. Once control leaves the `while`, there is no going back to the next row. Adding existence checks before the copy would only cover one cause, while permissions, locked files or a NULL cell would still abort. So I'll put a try/catch around the body of each iteration. A failure in one game is caught, logged to `li_log` as "Backup of X failed: " plus the message, and counted. The loop then moves on to the next `Read()`. The outer catch stays for failures outside a single game's work, such as opening the connection or the reader. I'll have it bump the same failure count, so the final summary can't claim success in that case either.

In the per-row catch I need the game's name for the log line, but I shouldn't reuse the `gamename` variable. If the exception comes from `GetString(2)` before `gamename` is assigned, it still holds the previous row's name and would blame the wrong game. Reading `datareader[1].ToString()` gets the current row's name. Because it goes through the indexer rather than `GetString`, a NULL name becomes an empty string instead of throwing inside the catch. The failure counter is incremented on the background thread. The finally block reads it inside `Dispatcher.Invoke`, which is synchronous and runs after the loop is done, so the value it sees is final.

The summary then branches on that counter. With zero failures the text stays "was completed successfully". Otherwise it reads "was completed with N errors". I'll build that status string once and use it for both the log line and the `ModernDialog` message, so the two can't disagree. `backupcounting` is still incremented when a game starts, so the dialog's game count includes attempted games that failed. Together with the error count, that still tells the user what happened.

Edge cases to keep in mind: a row with a NULL save path now fails only that row and is logged, instead of ending the run. The "NOT SET" filter is untouched, so the counter and the progress maximum still agree on which rows are eligible. A failure before any row is read goes through the outer catch, and the message becomes "completed with 1 errors" rather than "successfully". The `pb_backup` increment stays inside the success path, so I should check how the progress bar looks at the end of a run with failures.

For testing, I'd set up a database with three games whose middle entry points at a save folder that doesn't exist. The first and third folders should appear under the backup path. The log should carry a failure line naming the middle game with the exception message. The final log line and dialog should both say "was completed with 1 errors". A second case with a NULL save path should behave the same way. A clean run should still produce "was completed successfully" in both places.